The bar test sequence in clsMotion (OPA offset, edge-reference bumps, the wait for a bar on the tray, OCR) no longer builds. It still uses the old bar-state flags, the old controller axis names and the old close-loop call, but the project now uses the CalveLor controller and the motion class's own state flags. The `Application.DoEvents` calls may also fail to resolve. I want this code to compile against the current types and behave exactly as before: same Y closed-loop correction, same tray and probe checks, same Lx handling during OCR. Production bar testing depends on it.

This part of clsMotion tests `CurrentState` against `clsBar.eCurState.OnTray` and `clsBar.eCurState.Probed`. Those checks decide three things: whether a test aborts, whether the loop keeps requesting production sliders, and whether the QST device reconnects before OCR. The controller calls use `clsController.eAxis.Yaxis` and `eAxis.LxAxis` for `EncoderDistance`, `CurrentPos`, `CloseLoop` and `IndependentMove`. `CloseLoop` gets only an axis and a target. Other files are moving to `CalveLor.clsController.axis.*` and to `clsMotion.MOTIONSTATE.*`. For example, the stress-position form now ORs `clsMotion.MOTIONSTATE.Stress` into `CurrentState`. So the state word now belongs to clsMotion, and the older names probably don't exist any more.

The fix is mostly a rename, but each mapping has to keep its meaning. `OnTray` becomes `MOTIONSTATE.loaded` in three places: the early return, the `Do While` that calls `RequestProductionSlider`, and the check that sets `CompleteTestInProgress`. `Probed` becomes `MOTIONSTATE.probing`. I still need to confirm in the enum that `loaded` is the bit set when a bar reaches the tray. I also need to confirm that `probing` is set in the same situations `Probed` was. Otherwise the `ConnectDevice(0)` call before OCR would fire at the wrong time. A mismatch here compiles without complaint but silently skips tests or loops forever waiting for a bar, so it is the riskiest part.

For the axes, `Yaxis` maps to `axis.Y`. `LxAxis` maps to `axis.w`, which matches the existing `objCont.MoveToW(objTester.LzOCR)` in the same OCR block. The `CurrentPos(clsController.axis.w) <> objTester.LzOCR` comparison and the `IndependentMove` call should both use that W axis.

`CloseLoop` now needs a third argument. The other clsMotion file already passes `0` in SeekPads, so I pass `0` in the same way: the `EDYPosition` correction and the OCR `CloseLoopTo` correction. I still need to check what that parameter controls in CalveLor and whether `0` reproduces the old two-argument behavior. I would rather pass it explicitly than guess at an overload or a default.

`Application.DoEvents` in the UserSNReady wait loop becomes `System.Windows.Forms.Application.DoEvents`, as the sibling file does. Probably `Application` now clashes with `Quasi97.Application`, which is the type of `QST` in modMain. The loop still spins until `UserSNReady` is set elsewhere. Arithmetic stays the same throughout: the commanded-minus-encoder error added to `EdgeRefYPos + EROffset` and to `ReturnERYPos - EROffset`, the `e -=` corrections, and the clamp to MaxBarShift. Only the axis identifiers inside those expressions change.

Checks afterward:
- The project builds with no remaining references to `eAxis` or `clsBar.eCurState`. Other forms such as frmProbeCard may still need the same treatment.
- The numeric values of `loaded` and `probing` match the intent of the old flags.
- With `CorrectYPosition` on, the edge-reference bump targets and the OPA offset match the earlier results for the same encoder readings.
- A test with no bar on the tray still returns at once.
- The slider-request loop exits on abort or when no bars are left.
- With an Lx axis present, Lx is moved to `LzOCR` during OCR.